Logs now arrive from more than one source: LAS, CSV tables and CPI logs. Each has to work out which curve holds depth. The depth curve should be found the same way everywhere. It is named DEPT, DEPTH or MD in any case and may carry stray spaces, and a log with no such curve should still load sensibly.

The log extension class currently only merges null values with the standard null value. It offers no common way to pick the depth curve. The new CSV reader and the CPI log type both build logs from a plain dictionary of curve name to values, and each would otherwise need its own depth rule. Those rules would drift apart. I am adding one static helper beside GetNullValues. It takes the values dictionary and returns the first key whose trimmed, upper-cased name is DEPT, DEPTH or MD. Failing that it returns the first key, and for an empty dictionary it returns an empty string. It never returns null, so constructors can pass the result straight on.

Edge cases: " md " and "Depth" should match. "First" means dictionary enumeration order, which for Dictionary is probably insertion order in practice but is not guaranteed. An empty dictionary, as in CpiLogRaw.NoneExisting's situation, gives "". Tests should cover matching across case and spaces, the fallback to the first curve, and the empty result.